Importing a kit's items for a load has three problems. If the download or a conversion fails, the error goes unhandled and the spinner keeps running with no feedback. When a product's price is looked up from earlier load items, the query matches rows from any load whenever some load is open with status DIGITADO, so the price can come from an unrelated load. And a new product's price is converted through text with '.' swapped for ',', so the stored value depends on the device's decimal separator. All three should be fixed so imports fail visibly and prices are correct on every device.

`importaritenskitNovos` is an async void method. It awaits `_client.GetStringAsync` and then converts the response. An exception from either step has nowhere to go: no caller can await it, so the import failure message never shows and the spinner stays up. There is already a path that calls `MostraFalhaImportacao` for the handled failure case. I'll wrap the whole body in a try and send any exception through that same call. Catching broadly is deliberate here. It is the top of an async void chain, and the user only needs to see that the import failed. Rethrowing would only risk a crash.

The price lookup query joins `itens_carga` to `carga` with no ON clause, which makes it a cross join. Any single open DIGITADO load therefore lets every `itens_carga` row for the product and size match, and the same row can repeat once per load. I'll join on `c.Id_firebird = i.id_carga_firebird`. I'll also select only `i.*`, so the columns of `carga` cannot collide with `itens_carga` fields when sqlite-net maps the row. The loop still keeps the last row's `valor_unit`, ordered by `id_carga_firebird`, so the highest matching load still wins. I'll update the comment to match.

Where a new `produto` is inserted, the price goes through `ToString`, swaps '.' for ',', then runs `Convert.ToDouble` with the current culture. On a device that uses '.' as the decimal separator that parse misreads the value or throws. `item.preco` is probably already numeric, since it is being turned into a string, so I'll assign it directly and keep the value as received. Tests should cover three things. A price with decimals must survive under both '.' and ',' cultures. A product whose rows only sit on a non-DIGITADO load must not pick up a price because an unrelated DIGITADO load exists. A failed HTTP call must end in the failure message.